Shared files are still tied to local disk paths. Opening a file hands its stored path straight to the shell, and importing a folder copies it locally and records full local paths. A machine without that path cannot open anything. Files should live in the central file service: an imported folder's files are uploaded there and opened from there, under paths relative to the module's storage. Renaming or deleting a folder must carry its nested folders too. Two visible glitches need fixing as well. Browsing into an empty folder leaves the old listing on screen, and the tree root can latch onto a same-named non-project row.

Today `Show_AllFile` reads the node's NODEPATH into `ADir`. For a type 0 row opened with p 2, it passes that path to `Process.Start`. This works only when the stored path exists on the current machine. The path is local because `Files_List` records `Adir` or `Adir` plus the file name, which is the full local path of the copied tree. The "data" branch of the import first runs `Files_Copy(dir, Sdir)` and then walks `dir`, the copy, so every stored path points at that local copy. The root of the problem is that NODEPATH holds machine-specific paths, and nothing ever goes to the file service.

I want NODEPATH to hold a relative folder path and the file itself to live at `Utility.uploadpath\SFiles\<NODEPATH>\<NODENAME>`. For "data", `Files_List` gets a `ServerDir` argument that starts at `dir` and grows by one segment per subfolder. Each file is read with `File.ReadAllBytes` and uploaded through the `UpDownFile` client at `Utility.udserviceurl`, and its row stores just `ServerDir`. Subfolders recurse through `FSI.FullName` rather than string concatenation. The walk now starts from `Sdir`, the source, and the local copy is skipped for "data". Opening goes through a helper that fetches the stored file and opens it through the shell, built from the same prefix plus `ADir` and `MainName`. I considered keeping the local copy and uploading from it, but that leaves a useless duplicate. Other import names still copy as before. The PED, GKT and PAS modules follow the same pattern with their own prefixes, so they need the same treatment.

Some bookkeeping comes along with this. `Redact_M` currently ends up as max(NODEID) read before the inserts, which is not the new folder's row. Instead I read the smallest NODEID greater than that old maximum, which is the folder row inserted first. This relies on a parameterised `getDataSet` overload, which still needs a look. The max(NODEID) way of finding parent ids stays as it is. `Files_Name` with n 0 throws when no dot follows the last backslash. Since `DFiles_CleanUp` calls it with the same n for both names, I collapse n ≥ 0 into `Path.GetFileName`, which returns the last segment either way. A negative n still returns "".

Stored paths are now nested, like `dir\sub`. `DFiles_CleanUp` compared NODEPATH only to the bare old name, so nested rows would be orphaned. For update I match the exact name or a name followed by a backslash and anything. I then rewrite the prefix as the new name plus `substr(NODEPATH, len+1)`, where the 1-based start keeps whatever follows the old name. Delete uses the same matching. The like pattern relies on a backslash being literal, which is worth checking against the database.

There are three smaller fixes. In `Show_AllFile`, `LV.Items.Clear()` moves ahead of the row-count check, so an empty folder shows an empty list. The root lookup adds `NODETYPE=2`, so a file or folder sharing the project's name can no longer supply the root id. Search results get `order by NODEPATH` so hits from the same folder sit together.

Tests should import a two-level folder under "data" and check three things. Each row's NODEPATH must be the relative folder, each file must land at the expected upload path, and `Redact_M` must equal the imported folder's own row id. The tests should also confirm that opening a file resolves that same path. Renaming or deleting the top folder should update or remove the nested rows too. `Files_Name("C:\a\b", 0)` should return "b" without throwing. An empty folder should clear the list, and a duplicate-named non-project row should not become the root.